The terrain painting tools have no way to choose a tint colour. Mappers need to pick one of the preset colours, or any colour they like, and have the terrain's tint map use it as the target colour for tinting, so that coloured patches can be painted onto the terrain.

This panel in the MapEditor namespace has no handling for tint colours. It also keeps no reference to the terrain shape, so it has nothing to push a colour to. I plan to store a TerrainShape field and probably set it when a scene loads, as the vegetation and water panels do through OnSceneLoaded. That wiring, and clearing the field on unload, still needs a look. All preset buttons can share one click handler that reads each button's BackColor. That is simpler than a separate handler per colour. A custom button opens colorDialog and applies the colour only when the user confirms with OK.

Both paths go through one method. It converts the System.Drawing.Color bytes to floats in the 0..1 range, sets alpha to 1, and passes the address of a local VisVector_cl to GetTintMap().SetTargetColor. This is correct only if the tint map copies the value and does not keep the pointer, which I believe it does. If no terrain is loaded, the method does nothing. A test should confirm that picking red gives a target colour of (1, 0, 0, 1), and that choosing a colour with no scene loaded does not fail.